When the CCS data handler fails during initialization, the exception is swallowed with no record. The remaining categories are silently skipped, and nobody can tell why the explorer shows incomplete data. The failure should be logged so the cause can be diagnosed.

The initialize method of the CCS handler wraps all its work in a single try block, including building categories and calling App.AddNewCategory. The catch takes Exception without even binding it and has an empty body. The comment above the try says as much: any failure is swallowed, and later categories are skipped without a trace. So if something breaks partway through, the user just sees missing categories, and support has nothing to go on.

I want to keep the existing control flow. Aborting the rest of initialization is the current behavior, and rethrowing could take down the explorer, which is a bigger change than asked for. I'll bind the exception and pass it to Logger.Log at Level.Exception with a message that names the CCS Data Handler. That needs the jaltaRen.Framework.Common.Logging using. The comment should be updated to say failures are logged. A test, if practical, should force an exception inside initialize and check that a log entry is written at the exception level while the constructor still returns normally.